The main form still refers to the shared GaltaFen controls through the old sub-namespaces and the old message-type name, which no longer match the reorganized library. The file should build against the current library and show the same post-update information message.

This form imports App.GaltaFen.Common and App.GaltaFen.FormControl to reach ControlCommon and enmType. After the first start following an update, when ConfigAppDataManager("FirstTime", "") returns "0", it calls ControlCommon.ConfirmMsg with enmType.Infomation. In the reworked library those types probably now sit directly under App.GaltaFen, and the misspelled enum member has probably been renamed to Info. If so, the old usings and the old member name break the build. I'll drop the two sub-namespace usings, rely on the existing App.GaltaFen import, and switch the call to enmType.Info.

I'm not adding aliases or keeping a compatibility shim for Infomation. A clean rename is clearer, and other forms will need the same change anyway. I still need to confirm that nothing else in this file depends on types that lived only in those two namespaces. A quick check should cover this: on a start where FirstTime is "0", the info dialog appears with the same Korean text, and then UpdateNote opens with the UpdateURL setting.